The GameOver class has two loops over tagged "Player" objects that are hard to read. One counts living units of a given AllEnemyID. The other, GameObjectShowPass, tells each unit to play its win or fail state. Both use an index loop over a redundant copy of the array, and the variables have generic names like array2, gameObject and component, so it is hard to see what is being checked. I want both loops easier to follow, with names that say what the objects are. Behaviour must stay exactly the same: the same units counted, and the same units told to win or fail.

Both methods call GameObject.FindGameObjectsWithTag("Player") and store the result in array. They then copy the reference into array2 and walk it with an index i, pulling each element into a local called gameObject. From each element they take the EnemyAI component into a local called component. The counting method only runs once GameOver.GameTime is at least 10f. For each unit it checks froceID == 0, a matching AllEnemyID, !isTrap, EnemyID from 0 to 4, and curHp > 0, and increments result for each unit that passes. GameObjectShowPass first deactivates GameRunUI. It then skips units with EnemyID 6 and calls setWin or setFail on the rest, depending on isWin and whether froceID is 0. None of this logic is wrong. The trouble is the scaffolding: the copy into array2 adds nothing, and "component" hides the fact that these are enemy scripts.

I will replace each indexed loop with a foreach over the FindGameObjectsWithTag call. I will name the loop variable unit and the EnemyAI local enemyscript. I am not flattening the nested ifs in the counting method into one condition, and not turning the chain of EnemyID equalities into a range test. Either would be tidier, but keeping the nesting and the comparisons as they are makes the rename easy to check by eye. Iterating the returned array with foreach visits the same elements in the same order as the index loop, so neither the count nor the win/fail calls change. If GetComponent returns null for a tagged object, the null dereference is still there exactly as before; I am not changing that here.

Nothing outside these two methods needs to change, because their signatures stay the same. A test should pin down the count for a mixed set of units: traps, wrong force, wrong AllEnemyID, EnemyID outside 0–4, and dead units. It should also pin down which of setWin or setFail each unit receives for both values of isWin, with EnemyID 6 units left alone.